When two card filters are merged with OverwriteWith, the result ignores card category even when one of the inputs specifies a category. A merged filter should test the category whenever the merged category is non-zero, and skip that test only when no category is set.

Right now OverwriteWith builds the merged filter with the parameterless CardFilter constructor and then assigns CardType and CardCategory through an object initializer. According to the existing comment, that constructor sets _ignoreCategory, and assigning CardCategory afterwards does not clear it. So every merged filter skips the category test, even when anotherFilter or this carries a positive category. Callers that merge filters probably get cards from every category when they expect only one.

The fix I want is to use the two-argument constructor with the already-chosen type and category. According to the intended comment, that constructor switches off the category test only when the category it gets is 0. I still need to check that constructor to confirm the 0 check. The other option is to make the CardCategory setter clear _ignoreCategory. That would change behaviour for every caller of the setter, so I'm leaving the setter alone. The choice logic stays as it is: an Unknown type in anotherFilter falls back to this.CardType, and a category greater than 0 in anotherFilter wins over this one.

Tests should cover four cases: merging with a positive category makes the result reject cards from other categories; two zero categories still ignore category; a category on this alone survives the merge; and an Unknown type in anotherFilter keeps this.CardType.